When a table of elements is already on screen, there is no way to bring in the values of extra field groups (such as grouping fields) without rebuilding the whole table. The rows that are already there should instead gain the new columns, each filled with the value for the element that row shows, and the user's current table should be kept. Today this forces a full rebuild, which throws away the existing table and any columns or values it already holds.

Right now BuildTable makes a fresh DataTable from a list of ElementInfoCS. It takes a ref dictionary of grouping fields, and a flag that probably tells it to gather them. Each element's fields are loaded through InitalizeFieldsByGroups, which takes a groups argument, so I can load only the groups the caller asks for. What I can't do yet is take those freshly read fields and merge them into a table the caller already has. The caller has to swap in a brand new table.

My plan is a RefillDataTable method. It first loads the requested groups on every element, then calls BuildTable with the grouping flag on into a scratch table, collecting groupingFields. If the caller gives no table, or the scratch build comes back null, I simply return what BuildTable produced. Otherwise I index the scratch rows by the ElementInfoCS object kept in the GlobalConstantsBid.ZALTEZAElementHid_ParameterName column. I add any grouping column the target table lacks, using the scratch column's DataType, and copy values across row by row. I could have rebuilt the table outright, but merging keeps the columns and values that are already there.

The edge cases are these. Rows whose element cell isn't an ElementInfoCS, or whose element isn't in the list, are left alone. A column that already exists keeps its current type, and only its values are overwritten. The lookup matches by object reference unless ElementInfoCS defines its own equality, so callers must pass the same instances the table holds; that still needs checking. The linkedDocuments parameter isn't used yet. A test should check that new columns appear with the right types, that matched rows get their values, and that unmatched rows and existing columns stay untouched.